When the game server resets the connection while a large message is still being written, the client does not report a failed send. Players and the game logic get no failed connection result, so a lost connection during a send goes unnoticed. The client should report a failed send, with the reason, like any other lost connection. Separately, a connection that has already succeeded should never later be reported as a connect timeout.

In ClientSocket's write callback, once the async result is complete, the code calls EndWrite on the client's stream with nothing around it. If the peer resets the socket while a write is pending, EndWrite throws. The exception escapes the callback, so the failure is never turned into a state call. isWriting is never cleared, and the game is not told that the connection is gone. I will catch the exception there and report it through addStateCall with SocketState.ConnectFail and a message that starts with "Send failed!" followed by the exception text and the socket name. I will also set Over. That way the existing connect-result path reports it the same way as a lost connection. Clearing isWriting and logging the queue size still happen afterwards.

For the test, the server must reset while a write is still in flight. A 32 MB body is more than the socket buffers hold. I close the peer with linger zero to force an RST, then wait for a failed result whose Info starts with "Send failed!". I also want to pin down that a completed connect produces no timeout result later: I run a few more frames with a long time step and check that there is still a single result.